When a link on a store page falls through to the generic handler, the URL that gets opened has been lowercased. Case-sensitive paths, query values or tokens break, so the target page fails or shows the wrong content. Links should open exactly as written, while matching stays case-insensitive.

The WebView's URL-loading override builds `url` by lowercasing `request.Url.ToString()`. That makes every `Contains` check below case-insensitive, as the comment says. The same lowercased string is also what ends up in `_frag.ViewModel.OpenUrl(url)` in the final else branch of the `stores.solvonix.com` block. Anything case-sensitive in the path or query, such as product IDs, session tokens or encoded parameters, gets changed before it is opened.

I want to keep the matching exactly as it is and only change what gets passed on. So I'll hold the original string as `rawUrl`, derive `url` from it with `ToLower()`, and hand `rawUrl` to `OpenUrl`. Lowercasing inside each check instead would touch many lines and make it easy to miss one. A null `request.Url` still gives an empty string for both. Other places further down that pass `url` onward probably need the same look. A test should open a mixed-case store link that reaches the else branch and confirm that `OpenUrl` receives it with its case unchanged.